On the audit question page, tapping an answer in the list does not make it the question's chosen answer. An auditor can pick a response and still have nothing recorded for it when saving. Tapping an answer should set it as the selected answer.

The question page's code-behind handles back presses and the back-menu toolbar item, but nothing connects the answer list's selection to the view model. The QuestionViewModel exposes SelectedAnswer as a list of IReponse, and the end-to-end test has been setting it directly before running SaveCommand, which hides the gap. Picking a row in the ListView probably changes nothing in the view model. I'll add a handler for the list's selection-changed event. It reads the BindingContext as QuestionViewModel and, when the selected item is an IReponse, sets SelectedAnswer to a new single-element list. Because the property takes a list, I replace it with a new one instead of changing the existing list.

Deselection gives a null SelectedItem. A missing or different binding context also has to be handled. Both are simply ignored and leave the previous choice in place. The XAML has to hook the ListView's ItemSelected to this handler, which still needs a look. The test should drive the actual UI: set the ListView's SelectedItem to the first answer, type the value into the Entry, and tap "button_enregistrer". It then checks that the step advances, so the handler is exercised.